The USPS PIC barcode has no test for data of 21 digits that lacks the leading "91". I want that case pinned: the barcode should draw, decode as Code 128, carry the digits unchanged and end with one appended check digit.

The tests near this spot render barcodes to PNG and decode them with zbarimg, comparing the decoded text. For PdfUspsPicBarcode I can find no test of a 21-digit value without the "91" prefix. That input is the risky one: code that adds a prefix, checks length or computes the check digit could reject it, prepend "91", or put the check digit in the wrong place, and nothing would catch it. I still need to look at how PdfUspsPicBarcode handles lengths and prefixes to be sure this input is accepted today.

I am adding a Fact that sets Data to "123456789012345678901" with XDimension 1.5 (probably wide enough for zbarimg to read), draws it at 50, 50, and expects exactly "CODE-128:1234567890123456789017". That pins three things: the symbology is Code 128, no "91" is prepended, and exactly one check digit, 7, follows the 21 input digits. Only the test changes, so if the current behaviour differs, the fix belongs in the barcode class.